When the recording data file is locked, for example because it is open in a spreadsheet, the line that failed to write is dropped. If the next numbered file is also locked, the writer keeps trying new names without stopping. A failed write to an old-data or old-alarm export also switches the live recording to a new data file. Worse, a table write that fails is swallowed, so the user is told the export was saved. Lost lines should be written to the next numbered file, a second failure should stop recording with a message, and failed exports should be reported as failures.

Today the catch in SaveDataLineToCSV reacts to any write failure, whatever file it was for. It bumps errori, points GloableValue.DataFileName at a new numbered name, and calls CreateRecordDataCSV on that name. CreateRecordDataCSV writes its header through SaveDataLineToCSV. So if the new file also fails, the same catch runs again, and this repeats until some write succeeds. The line that first failed is never written. An export file under OldData- or OldAlarm- that fails also lands here and quietly retargets the recording file. SaveDataTableToCSV has an empty catch, so the caller cannot tell that nothing was written.

I want to move to a numbered file only when the failing path is the current DataFileName, and only once. A static flag set around the move does this. If the flag is already set, or the path is some other file, I rethrow. The caller then decides what to do.

After the move I need to write the lost line into the new file, but not when the lost line was the header. That case happens when CreateRecordDataCSV itself failed on the original file, and the header would then appear twice. The simplest test is to have CreateRecordDataCSV return the header it wrote and compare it with dataLine. A data line that exactly matches the header is not realistic. I reset the flag in a finally block so a thrown second failure does not leave it stuck. Writes come from a UI timer, so a static flag is probably fine, but I will check that nothing writes from another thread. SaveDataTableToCSV should rethrow instead of swallowing.

Throwing now reaches callers that never expected it. The form's CreateRecordDataCSV and SaveDataLineToCSV calls need a catch that unchecks the save box and shows a "保存数据失败：" message. The export path needs to show "保存失败：" in place of "已保存到". The tests should pin down several cases. A locked first file should give a numbered file holding the header and the line, and leave the first file with only its header. A second failure, with the numbered file and the next name both locked, should stop saving with exactly one message and leave the numbered file holding only the header and the line. Locked alarm export files should give a failure message and no new files.